When a WheelPicker sets ItemWidths that don't fill the view's width, the leftover width is not fully accounted for when slots are placed. With two "50 50" items in a 300-wide view, the slots should sit side by side at 0–150 and 150–300 rather than overlap or leave gaps.

In the layout loop, each item is laid out with `i.Layout(rect, rect2)`. Then `left2` advances by `itemWidth + horizontalSpaceBetweenItems`. When the requested ItemWidths leave width over, each item apparently gets an `itemExtraWidth` share of it, probably inside its rect. The running offset ignores that share, so the next slot starts too early and overlaps the one before it. The fix is to also add `itemExtraWidth` when advancing `left2`. I prefer this to recomputing each left edge from scratch, because it keeps the accumulation the loop already uses. I still need to check how `itemExtraWidth` is derived and whether the rect itself already includes it.

The test uses two items of equal weight, "50 50", in a 300×200 layout. It asserts that the slot edges are exactly (0,150) and (150,300), so the slots are contiguous and together cover the full width. A case with spacing between items would be worth a look too. With the equal weights used here, any rounding of the leftover shouldn't show.